Importing a Visual Studio setup project that is unloaded in the solution fails. Visual Studio keeps no automation object for an unloaded project, but the import still relies on one to name the new installer project. Unloaded setup projects should import under their own name, like loaded ones do.

Today the import asks AdvInstAutomationUtil.GetProjectFromIVsHierarchy for the EnvDTE project and passes prjAut.Name to ImportProjectFile as the seed for the new project's folder and name. An unloaded project is unmodeled, so it has no automation object. prjAut comes back null, and dereferencing it throws before anything is imported. The canonical name and project GUID come from the hierarchy itself, so they are probably still fine. Only the name is a problem.

I keep the automation name whenever it exists, so loaded projects behave as before. When prjAut is null, I ask the hierarchy for VSHPROPID_Name on the root item and use that instead, failing through ErrorHandler if the query fails. This is a fallback, not a replacement for the automation lookup. A test should fake unloaded hierarchies that answer only GetCanonicalName, GetProperty for the name, and GetGuidProperty. It should then check that each one becomes an installer project named after its hierarchy name.